Uploading user photos through the admin "uploadUserPhotos" action reports "成功上传2张照片！", but the photos never reach the user records. The photo list shows no new image. Uploaded photos should be stored against each user, with their image type, so they display afterwards.

In the UploadFile handler, the photo upload reads each file into a byte buffer and adds it to a dictionary keyed by user ID. That dictionary goes into Session["UA_UploadUserPhotos"]. The handler then returns success. Nothing writes the bytes to the userinfo table, so the photo and phototype columns stay unchanged. The photo list therefore serves whatever was there before. Keeping only the session copy is the cause. I'll persist each buffer as it is read by calling USERManager.SaveUserPhoto with the user ID and the bytes. The photo type comes from the file extension with the dot stripped. I'll keep the session dictionary for whatever still reads it. A file name without an extension gives an empty type, which probably needs a look.

The HandOverTests upload test should go beyond the message. It should check that both users' rows hold exactly the uploaded PNG bytes, compared by hex, with phototype 'png'. It should also fetch the src that getUserPhotosList returns for the first user from a fresh client and confirm the served bytes equal the original PNG.